Two station bugs need regression tests. First, building and salvaging floor and bulkheads on the top layer (z 31) or the bottom layer (z 0) goes wrong, so the cell, item and room never all return to empty. Second, opening the bulkhead between the main room and the airlock chamber beyond it loses a noticeable amount of air. The combined oxygen should stay almost the same. Both bugs give wrong results in a running station, so each one should be covered by a test.

I want both cases in the station slips tests, next to the room-splitting test, and I'll extend the class summary to list them. For the layers, the room split gathers neighbours of the removed cell, and that set probably includes the cells above and below. On z 31 or z 0, one of those falls outside the grid. Looking up its room either throws or reads the wrong cell, so the room bookkeeping is left half done. The fix filters the neighbour list with `cellInRange` right after the old room is read from its first entry. I prefer that to adding guards at each use, because after that the split only looks at the filtered list.

The test runs the same sequence on z 31 and on z 0 at (30, 30). It builds and salvages floor, then builds it again and puts something on it, probably the bulkhead. Then it salvages twice, which should take the item before the floor. At the end `cellID`, `itemID` and `roomID` should all be 0, not merely free of exceptions.

For the air, the equalising code adds the two rooms' oxygen and divides by the total cell count. It does this before converting to float, so the division is integer and the remainder is thrown away. A small chamber joined to a large room can lose a lot that way. I cast to float before dividing. The test starts a new game, empties the chamber at (33, 26) and reads the main room at (33, 28). It then calls `animateItem` on the bulkhead at (33, 27) and checks that the two rooms together hold at least the starting air minus 2. That margin allows for each room being truncated to a whole number.